When the asynchronous background load fails, the exception is swallowed and nothing is reported. The worker also stays in place, so every later request to load does nothing and the data can never be loaded for the rest of the session. A failed load should be reported to the user, and a later request should be able to try again.

Today the asynchronous path creates `init_worker` only when the field is null. It wires up `DoWork` and calls `RunWorkerAsync`, and nothing ever clears the field. A `BackgroundWorker` catches an exception thrown in `DoWork` and passes it to `RunWorkerCompleted` in `e.Error`. No one handles that event here, so the error is lost. Because the field is never cleared, the null check blocks every retry.

I'll handle `RunWorkerCompleted`. When `e.Error` is set, I'll set `init_worker` to null and pass the error to `Application.OnThreadException`, so it reaches whatever handler the application has installed. I'll keep the field on success, so repeated calls while loading or after loading still start nothing new.

The sibling class uses the same worker pattern and needs the same handler. Its comment, which says the field is never cleared, has to be updated to match.

A test should pin down that an exception thrown in `DoWork` reaches the thread-exception handler. It should also check that a second call after a failure starts a fresh worker, and that a call after a successful load does not.